In the PvP popup, swapping opponents ("ChangeEnemy") takes 10 free gems up front and blocks the battle button until the new opponent arrives. If the enemy-info request fails, the player has lost the gems and battle stays blocked. Failed swaps should cost nothing and leave the battle state as it was before. Separately, when an unranked player's default info is set up, the keys are added to the user-info dictionary, which may already hold them. That default setup should work even when the dictionary isn't empty.

Right now the ChangeEnemy branch checks for at least 10 GEMFREE, subtracts 10 with SubItemCountCash, sets mBattleState to false, refreshes the cash display and calls PvpEnemyInfo. The callback only handles the success path: it parses the opponent, stores the hero container, sets mBattleState back to true and calls RefreshPvP. On failure nothing happens, so the deduction sticks and mBattleState stays false. The comment even records that a failed request still spends the gems.

The fix I want is an else on that success check. It adds the 10 gems back with AddItemCountCash, calls RefreshCash and restores the battle state. I'm restoring the value mBattleState had before the request, which I capture into a local before clearing it, rather than forcing it to true. If battle was already disallowed before the swap, it should stay disallowed. I'm keeping the deduct-first order instead of deducting only on success, because it stops a second tap from spending gems that are already committed. The comment changes to say the gems are returned on failure. I still need to check whether AddItemCountCash needs a flag like the false passed to SubItemCountCash for persistence.

In the unranked default block, mUserInfo.Add("MAIN_HERO", …) and the following Adds throw if those keys already exist, for example when the popup refreshes a second time. Clearing mUserInfo first is simpler than switching every call to indexer assignment. Tests should cover three things: a failed PvpEnemyInfo leaves the GEMFREE count unchanged and restores the prior mBattleState, a success still nets minus 10, and running the unranked path twice doesn't throw.